The deck's skill-combo sequence has two places that step to the next attacking card. One runs when a card finishes its action, and the other runs at the end of the combo handling later in the class. Each keeps its own copy of the "advance, then stop at the end or attack again" logic. The two copies could drift apart, so that the combo ends in one path but not in the other. I want that stepping rule to live in one place, with no change in behaviour: after the last attacker the combo ends and does not start another.

Today the same block appears in two places. One is right after a used card is set back to E_CARD_STATE.WAIT and its skill point is updated. The other sits deep in a switch case further down in the class. Each copy does the same thing. It increments nAttackCard. If listAtkCardId.Count is at most nAttackCard, it clears bSkillCombo and bCardAttack. Otherwise it calls _attackCard(). Only the lower copy has the comment saying the combo ends after one full pass. These blocks are identical today, but any fix to one, such as a new flag to reset when the combo ends, would have to be copied into the other by hand.

I'm pulling this into a private method, _nextComboCard, that both places call. The "ends and does not set off another" note moves onto the method as a summary, so it covers both callers. I keep the `Count <= nAttackCard` comparison exactly as it is. That way the end of the pass still happens once the index moves past the last entry, and an empty list still ends the combo straight away. I considered putting the advance inside _attackCard itself. I rejected that because _attackCard is also the entry point that fires the effect for the current index, and mixing the two would make the first card easy to skip.

The call sites keep everything around them. The WAIT state change and _updateSkillPoint stay before the call in the first path, and the early break in the switch path stays as it is. A test should drive a combo with two or three attacking cards and check that each one attacks once, in order. It should also check that both flags are false after the last card and that no extra _attackCard call follows.